The test host prepares popup prefabs such as ReceiveCurrency, but not the note event's popups: the event window, trying its song, and unlocking the event song. Tests that open the note event from home and claim tiers cannot run until those popups load with the parts their scripts use.

Today the popup setup loads ReceiveCurrency from Prefabs/Popup, gives it an Image under Window, and attaches its component with FADEIN animation. The note event adds three more popups that fade the same way: NoteEventUI, NoteEventTry and UnlockEventSong. Each needs the same three steps. Writing those steps out three more times would repeat the ReceiveCurrency block, so I'm pulling them into a small generic helper, constrained to PopupUI, that returns the prefab. That lets each call site add its own extras. ReceiveCurrency could move onto the helper too, but I'm leaving it as it is.

The extras come from what each popup presumably takes out of its fade. NoteEventUI needs a Button at Window/BtnClaim that also carries an Image. The other two need a Text at Window/SongNameShadow. These have to exist before the fade runs. I'm wiring up only those parts and leaving everything else. The test should open the event from the home button, check the Status and tier labels, then tap BtnClaim and check the gold and diamond rewards.